Player 2 can crash the game with null-reference errors. This happens when the bullet pool has no free spread bullet during a spread shot, and when the joystick is released while there is no bullet-destroy box. Firing and releasing the joystick should keep working smoothly in both cases.

In ControlPlayer2's spread-shot branch, the loop over arrPostBulletS asks op.GetPooledBullet(2) for a bullet. It then sets that bullet's position and rotation at once and passes it to SetMoveBullet. If the pool is exhausted, or probably cannot grow, the call returns null and the next line throws. That likely aborts the rest of the firing logic for that frame. On_JoystickMoveEnd has the same issue: it calls boxDestroyBullet.SetActive(false) without checking the reference, which can be unassigned in some scenes or setups.

I want to skip a null bullet with continue rather than break. The other muzzle points can still fire from whatever the pool does hand out, so the shot degrades to fewer bullets instead of stopping. Growing the pool is a separate decision. The joystick handler only needs a guard, so the isRight reset after it still runs. The other GetPooledBullet call sites probably need the same check, which I still have to look at. A test should drain pool 2 and fire a spread shot with no exception, and should release the joystick with boxDestroyBullet unset.